When tags are entered from the inventory counts list and the dialog is accepted, the part's count is saved wrong if the part uses a display unit of measure. For example, a part shown in boxes of 12 with tags of 10 and 14 pieces is saved as 2 instead of 24, and its tolerance comes out wrong too. The counts list should save the summed tag count in stock units, as the count form already does.

UpdatePartsAfterEditTags sums the tag counts for each part. It looks up the part's DisplayUnitOfMeasureID in the UOM table from GetUomInformationForItem and divides each TagCount by that unit's conversion factor. The existing comment explains why: the count form works in display units, and ConvertUoM(true) scales the sum back up when the form is accepted. The counts list control also calls this helper after the tag dialog, but it probably saves tblParts as it is, with no conversion back. So 10 and 14 with a factor of 12 are stored as 2, and the variance and tolerance computed afterwards from that row are off as well.

I don't want to strip the division out, because the count form relies on it. Converting back inside the counts list would duplicate UOM logic there. Instead I'm adding an optional InDisplayUnits parameter that defaults to true, so existing callers keep their behaviour, and the display-UOM lookup runs only when it is set. With it off, selectedUomID stays 0, the factor presumably stays at its default of 1, and the sum is in stock units. A part with no display UOM already behaves that way. The counts list call passes false, and I'll add a comment noting that list saves parts unconverted. The test should drive the counts list with a part in boxes of 12 and tags of 10 and 14. It accepts the dialog and asserts that the saved PartCount is 24 and ActualTolerance is 0, which needs the fake data access to return parts, tags, units and branches and to capture what is saved.